Changing a scalable button's font size more than once keeps making its padding bigger. With a text scaling factor of 1.5, a padding of 15 becomes 22.5 and then 33.75, so buttons balloon whenever the font is reassigned. The padding should always come out as the base value times the scaling factor, no matter how many font changes happen.

In ScalableStandardButton, OnFontSizeChanged sets the button's font size from newValue, App.TextScalingFactor and App.SystemFontScalingFactor. It then reads the current PaddingProperty and multiplies each side by App.TextScalingFactor. Because it starts from the padding already on the button, every FontSize change multiplies it again. The constructor sets Padding to 15 and then FontSize to 14, so a single change scales it once. Any later change, from a style, a binding or code, compounds it. The fix is to scale from the fixed base of 15 each time, giving 15 × App.TextScalingFactor as a uniform Thickness, so repeated calls land on the same value.

One cost is that a Padding a caller sets by hand is overwritten on the next font change rather than scaled. That is probably fine, because the old path also rewrote it. ScalableSimpleButton has the same pattern with a base of 10 and needs the same fix, along with its comments. A test should set FontSize twice and check that Padding equals 15 × App.TextScalingFactor after each change.